The editor window shows a view control but never draws anything into it, because no Direct3D device is ever created on it. The form should own a device that is set up when the window loads and released when it closes, so the model can be rendered and the camera driven.

Right now the form holds the View picture box and the current Pmx model, but nothing renders to that view. D3DManager takes the control to draw on in its constructor, as the camera test does with a bare SingleBufferedPictureBox. So the form needs a D3D field built from this.View. I create it in OnLoad and not in the constructor. By then the window has its handle, and the constructor also runs the boot-file load path, which is the wrong place to set up a device.

The device has to be released, so OnFormClosed disposes D3D before calling the base. One edge case still needs a look: if OnLoad throws before D3D is assigned, the close handler would dereference null. I should probably guard that. A test should pin down that a manager built on a live view gives working camera and device transforms.